The supplier-purchase template editor still guards editing and deleting with the broad Accounting application permission. It also builds its transaction picker filter against an older entity and attribute naming that no longer matches the data layer. Access needs to follow the finance-template management feature, the same way the general-ledger template editor does, with write needed to edit and delete needed to delete. The picker should keep listing only type-20 transactions so the editor compiles and behaves the same.

Right now the read-only property returns the negation of HasAccess with AppIdentifiers.Accounting and AccessKind.Write. CanExecuteDeleteCommand requires HasAccess with AppIdentifiers.Accounting and AccessKind.Delete. Anyone with general accounting rights can therefore edit or delete these templates, whatever their finance-template permissions say. I'm moving both checks to feature id -1340, which the comment labels FeatureIds.LedgerManageFinanceTemplate, with action 2 for write and 4 for delete. The sibling general-ledger template editor gets the identical replacement, so the two editors stay consistent. I'm passing literal ints with a comment naming the feature instead of referencing the FeatureIds constant. That matches the style used in the sibling editor and in ActivityEditView's edits, though I still need to confirm the project can't simply reference FeatureIds here.

The static using moves from OBVATO.Core.DataObjects.Entities.IndexedDataEntity to OBVATO.Core.DataObjects.IndexedDataEntity. The picker criterion becomes IndexedDataEntity.GLTransaction with IndexedGLTransactionAttributes.TransType, and the value stays 20. The comment about type 20 versus the GL editor's 2 stays correct. The remaining checks in CanExecuteDeleteCommand still apply, because base.CanExecuteDeleteCommand is still and-ed in. Tests should pin down four things. A user with feature -1340 write but without Accounting write can edit, and one without it sees the editor as read-only. Deletion requires action 4 on that feature. The picker criteria still filter on type 20.